The prose comments in TutorialManager need to come out. These are the class summary, the doc comments on RefreshTut and IsActionRestricted, and the inline notes on the free mechanic boost and on returning from customisation. This matches the cleanup going on in the race and menu controllers. These comments narrate intent in a voice that drifts from the code, and they will rot as the tutorial flow changes. Behaviour must stay exactly as it is: same steps, same saving, same restrictions.

TutorialManager tracks the first-session tutorial step. RefreshTut moves it up to the step reached from progress and, once IsDone(), starts the mechanic tutorial when MechanicStep is still Nothing. IsActionRestricted holds back any non-empty action name until the tutorial is done. The CustomizeLeft event calls RefreshTut again. The save string joins Step, MechanicStep and UpgradeStep with SaveSeparator. All of this is already readable from the code. The summaries and inline notes only restate it in a loose narrative, for example "the step never goes back" or "the first mechanic boost is offered for free." Such claims are easy to leave stale. RaceControl and MenuControl are being stripped the same way, so this file should follow.

I am only deleting comments. I will not rename or restructure anything, because mixing logic edits into a comment sweep makes both harder to review. Every statement must stay byte-for-byte the same, including the IsDone()/MechanicStep condition, the `Step > step` comparison and the save format. There is nothing new to test. The existing behaviour is what matters: tutorial steps only advance, the mechanic tutorial starts once after the race tutorial finishes, and named actions stay restricted until done. A build and any existing tutorial tests should come out unchanged.